The summing routines for incoming-invoice items (Kolona_Shuma, Kolona_Shuma_010, Kolona_Shuma_Usl) and similar grid loops in other forms use loop counters that are never declared. Their type and scope therefore depend on project compiler settings, or on any same-named variable in scope. Each counter should be a plain local whole-number index so the row walk is predictable and stays that way if stricter compiler options are turned on.

Today each of these routines walks the grid with `For X = 0 To DG.Rows.Count - 1` and no declaration for X. With Option Infer on, the compiler types X from the start value. With inference off and Option Explicit off, X is probably an implicit Object, so every DG.Item(…, X) index goes through late binding. If some wider variable called X or x exists, the loop could be reusing it instead of a fresh local. That still needs a look in these classes. Which case applies depends on settings that live outside these methods, so the code's meaning is not fixed by what is written in it. I want the counter typed and scoped to the loop in the For statement itself. A separate Dim at the top of each function would also work but leaves the variable alive past the loop. Flipping Option Infer project-wide would change many other files at once.

Behaviour should not move. In Kolona_Shuma and its siblings, the loop is already guarded by `DG.Rows.Count > 0`. In the label and barcode loops, an empty grid gives `0 To -1`, which runs no iterations either way, and the row-insert loop is already guarded by `dt.Rows.Count > 0`. The same pattern shows up in the label and barcode loops of MatEX_PLT_Stavki and in Mat_Kat_Art_NewPar, so I am fixing those together. Other undeclared counters probably remain elsewhere and are worth a search. A test should pin down that the three sums for a given tax rate, the label rows written, and the grid insertion order all come out the same as before.